Three things in user administration go wrong. When an administrator signs out and a regular user signs in on the same main window, the avatar menu still offers the administrator-only entries. In the user-access window the unlock button can drop into the toolbar's overflow menu when the window is narrow, so a user locked out after three wrong passwords is hard to unlock. And pressing "Nuevo" twice in a row in the users list should open an empty form each time and create two separate users. All three need regression tests.

The main window adds four entries to the `tsUser` avatar menu in `AgregarAccesoActualizaciones`: schema update, access simulator, external API config and schema orchestrator. It does this only when the session's role is ADMINISTRADOR or SUPERADMIN, or when the user is "admin". For anyone else it simply exits. Nothing removes the entries, so after an administrator signs out through `OcultarAreaTrabajo`, a regular user who signs in on the same `Main` instance inherits them. The fix belongs in the non-admin branch. There I remove those four keys with `RemoveByKey` before exiting. Removing them on logout instead would miss other paths into the same render, while clearing at the point where the role is decided covers every one. The existing `ContainsKey` guard against duplicates in the admin branch stays as it is.

In `frmResetUsuarios` the toolbar carries many text buttons. When the form is narrow, the ToolStrip pushes trailing items into the overflow chevron, and `_btnDesbloquear` is one of them. I mark that button `Overflow = Never`. Then it always stays on the main strip, and the less urgent buttons move into overflow instead. A test has to check that it does not overlap the first item, the "Empresa:" label, because a forced item can end up laid over its neighbours.

For the tests I stay with the helpers this class already uses: `Abierto`, `Clic`, `Miembro`, `ConDialogos`, `Nuevo`, `CrearUsuario`, `EntrarComo`. The avatar-menu test takes the default `Main` and calls `AgregarAccesoActualizaciones` as the administrator, then checks that all four items are present. Next it creates a common user, calls `OcultarAreaTrabajo`, enters as that user with `EntrarComo`, calls the method again and expects zero items. Counting by name is better than counting every dropdown item, because other entries in that menu are none of this test's business.

The unlock test creates a user and makes three failed attempts through `LoginCentral.ResolverAccesosPOS` with wrong passwords. It then checks that the correct password returns no rows and that the message mentions "bloqueado". After that it opens the form at a width of 760 so the toolbar overflows, and checks that the button's `Placement` is `Main` and that its bounds do not cross the first item. It selects the user's row in `_lista` and clicks the button with a `Respondedor` active, so any confirmation gets answered. Afterwards the correct password has to return exactly one row. That is the outcome that actually matters: the user gets back in.

The two-new-users test is the most fragile. Each "Nuevo" opens the `Usuario` form modally, so the handler passed to `ConDialogos` records the initial `TxtId` text and then uses `BeginInvoke` to fill in id, password, confirmation, name and state. It ticks the company checkboxes whose Tag starts with the company RUC plus "|" and the permission rows whose text is "03" with "1" in the third column, then clicks `CmdAceptar_Click` and closes the form. Any other dialog gets `Aceptar`. `LoginCentralActivo` must be on for that flow. The test expects both recorded ids to be empty, which proves the second form does not inherit the first one's data. It also expects both names to be stored in uppercase in `tbl_usuarios`. I still need to check whether the list form needs any change of its own for this, or whether the test only pins down behaviour that already holds.

The launcher path in `Loguin` and its test in P01 sit beside this work but are not part of this class. Here the three tests must fail if the role branch stops cleaning up the menu, if the unlock button can overflow again, or if a second "Nuevo" carries stale data.